The grade-to-icon switch in ScoreUI spells out `global::Score.GradeType` on most case labels, while the comparison beside it uses plain `Score.GradeType`. The cases should read consistently, with no redundant qualifiers, and behaviour should stay exactly as it is today.

In ScoreUI the switch on `iType` maps grade D to the D icon, C and B to the shared CB icon, and S and A to the AS icon. The animate flag is true only when `iType` equals `Score.GradeType.S`. The case labels write `global::Score.GradeType.X`, but the flag comparison writes just `Score.GradeType.S`. Since `Score` already resolves without the alias qualifier there, the `global::` prefix adds noise and no meaning, and it makes one block read two ways. I'll drop it so every reference matches the shorter form. Adding `global::` to the comparison would also make things consistent, but that adds clutter for no gain.

This is purely cosmetic. Case order, fall-through grouping, `PushIcon` arguments and the S-only animation stay the same. The risk is that `Score` resolves to something else, such as a member named Score on ScoreUI. That probably isn't so, but a compile check would settle it. I'm doing the same cleanup elsewhere, for example `GameSequence.State` in RoundResult, a redundant cast in ForceSender, and a stray semicolon in SakuraRotate. A test only needs to confirm that each grade still pushes the same icon and that only S animates.